In the Sprela inner window sill form, the cascading combo boxes misbehave under Mono. Opening the form or changing an upstream choice leaves the downstream boxes looking blank, but the first row of each list is still selected. If the user then picks that first entry, nothing happens: the box stays empty and the next list is not filled. The user has to work around this by choosing something else first. The boxes should start truly unselected, so that any entry can be chosen and shows up. The empty-text check on Add should keep requiring a pick in every field.

After binding the combo boxes and calling TypenEinlesen, the form blanks ComboBoxTyp, ComboBoxFarbe, ComboBoxAusladung, both Seitenkantentyp boxes and ComboBoxSeitenkantenfarben by setting Text to an empty string. The cascade handlers do the same to every box below the one that changed. The type handler does it after FarbenEinlesen, the colour handler after AusladungEinlesen, the Ausladung handler after the two Seitenkanten loaders, and the left edge handler after SeitenkantenfarbenEinlesen. The comment explains the intent: a freshly bound list shows its first entry as chosen, and the Add check only tests that each Text is non-empty, so blanking forces the user to pick.

That relies on an empty Text also dropping the selection. Under Mono it does not. The text goes blank, but SelectedIndex stays on the first row. When the user opens the list and picks that same first row, the index does not change. So no selection-change event fires, the text is not refreshed, and the dependent lists are not reloaded. To the user, choosing the entry shows nothing.

The fix I want is to set SelectedIndex to -1 instead of clearing Text. Unselecting clears the displayed text as well, so the empty-text check in the Add handler still blocks until every field is picked. Afterwards, picking any row, including the first, is a real index change and triggers the handlers. I prefer this to keeping the Text assignment and also resetting the index, because the second line would add nothing. I also prefer it to tracking a "user has chosen" flag, which would duplicate state the control already holds. The comment above the load-time reset has to say why the index is reset, so nobody returns to the Text form.

There are edge cases. Setting SelectedIndex to -1 may itself raise SelectedIndexChanged on the box being reset. In the type, colour and left edge handlers that is harmless: SelectedItem is Nothing, the CType or Item access throws, and the existing Try/Catch swallows it. The Ausladung handler is different. Its tail, which resets the edge boxes, has no Try around it in the lines I can see, so I need to check whether the handlers reached from a reset there can fail without a catch. A reset could also fire on a box whose list is empty; -1 is valid there. The order of resets matters less now, since each one leaves a box genuinely unselected and not half-cleared.

The same pattern appears in FertigungAussenfensterbank, FertigungInnenfensterbankGreenteq and FertigungInnenfensterbankWerzalit. Each has its own set of boxes, for example ComboBoxAntidröhn in the outer sill form. They get the same treatment and the same comment change, so all four forms behave alike. Any other form that blanks a bound combo box through Text probably needs the same look.

A test should open the form and assert SelectedIndex is -1 and Text is empty on every box. It should then select index 0 of ComboBoxTyp and check that the colour list is loaded and the downstream boxes are reset to -1. The same should be checked down the chain, including picking the first Seitenkantentyp. It should also confirm that Add is still rejected while any box is unselected.